Pressing F2 during a game is meant to take a screenshot: one file beside the game, one on the player's desktop, a sound, and a "Screenshot!" message. No test covers any of this. Today the special-folder test only checks that the application-data folder is created and that the timestamp contains no colon. I want that test extended to cover the F2 screenshot, without the test writing to the real desktop or working directory. The effects tests should also stop leaking shadow-fade state into later tests. Their scattered helper methods should be gathered in one place so the file is easier to read.

Right now `SpecialFolderIsMadeUnderTheApplicationData` points `XDG_CONFIG_HOME` at `temp_dir`. It builds a lone `SpecialFolderManager` through `Build` and checks three things: the path, that the folder exists, and `GetTimeStamp`. Afterwards it restores the single variable. The screenshot path is never exercised. The screenshot is where the manager really matters, because a file goes to the desktop and another into the folder the game runs from. I want to extend this test rather than add a separate one, since both need the same environment juggling.

To keep the run self-contained, I redirect both destinations into `temp_dir`. For the desktop, I set `XDG_DESKTOP_DIR` to a freshly created `Desktop` subfolder. I expect the runtime to resolve the desktop from that variable, though I should confirm it. For "beside the game", I switch `Environment.CurrentDirectory` to `temp_dir`. Both variables and the working directory are process-wide, so I save them up front and restore all three in the `finally`. Otherwise a failing assertion would leave later tests writing screenshots into the temp tree or reading the wrong config home. I keep the names in an array so saving and restoring stay symmetric.

The F2 handling probably lives in the game scene, not in the manager alone. So I load `_Game_scene`, add the `folders` object directly, and give it two frames. Then I send `key F2`. The assertions should pin down observable outcomes, not file names, since the names include a timestamp. First, exactly two `screenshot*.png` files exist under `temp_dir`, searched with `AllDirectories` so the desktop copy counts. Second, the log contains `[sound] screenshot`. Third, the `message` object's `GText.gword` reads "Screenshot!". Using an exact count of two also catches a duplicate write or a missing desktop copy. I rename the test so its name says it covers screenshots too.

Separately, the FadeShadow test ends by sending `FadeOn` and checking the `tx_for_fade` overlay. `FadeShadow.ShadowEnable` and `FadeShadowDoor.ShadowEnable` are static. Whatever that test leaves set carries into whichever test runs next. I reset both to false at the end of that test. More tests are arriving that load the game scene, including board and magic/pause suites, so static leakage matters more now.

For readability, I move all the small helpers of the effects test class to the top of the class. These are `Clips`, `Alpha`, `Overlay`, `Camera`, `MouseOn`, `Emission`, `SetField`, `Vertices`, `Emitter` and `Drawn`, which are currently sprinkled between tests. The two fade tests that sat at the top, `FadesPlayedAgainGoDownSmoothlyAfterTheirDelayInBetween` and `FadeObject4WritesTheColourItIsSetTo`, move down next to the FadeShadow test. Their bodies stay the same. I also drop the null guard in `Alpha`. Returning -1 for a missing component hides the real problem, and a null reference failure is clearer. I should check that no current caller relies on the -1.

Each test class keeps its own private helpers, such as its own `SetField`. I shouldn't try to share them across classes through protected or public members. The text-and-sound tests are moving the same way, narrowing `Build`, `FontXml` and `FontHandler` to private. Beyond the new assertions, the tests to rerun are the fade and FadeShadow ones, to confirm the reordering and the reset don't change their results.